Two bugs affect race results. First, when lap times in the results table are converted, drivers who set no time are supposed to be removed, but some of them stay in the table, typically when two such drivers sit next to each other. Second, race times of an hour or more show the total minutes instead of the minutes within the hour. A 1:01 race reads as "1:61`…", and minutes below ten are not zero-padded. Both problems make the results table wrong or hard to read. Every driver without a time should disappear, and times should read as hours, two-digit minutes and seconds.

The loop that converts column 4 of table_temp with ConvertToRaceTime also deletes drivers who showed no time, in the same pass. It runs forward, with i going from 0 up to Rows.Count. When a row at index i is removed, every later row shifts down by one. The increment then steps past the row that just moved into slot i, so that row is never checked, and two timeless drivers in a row leave the second one behind. The simplest fix is to run the loop backwards, from Rows.Count-1 down to 0. Removing the current row then only moves rows that are already done, and the body does not need to change. A separate collect-then-delete pass would also work, but it is more code for the same result.

The formatting problem is in the routine that builds the race time string. It writes Truncate(dTime/3600) as hours, then Convert.ToInt32(dTime/60), sometimes minus one, as minutes. That minute count is the total since the start, so once a race passes an hour the hours are counted twice, once in the hour field and again inside the minutes. I will take that minute value modulo 60 and format it with "00", so that it is always two digits. I need to do this in all four branches, the minus-one pair and the plain pair, each with and without the leading zero on seconds. The seconds expressions, the "`" and "`0" separators and the branch conditions stay as they are.

Edge cases: at exactly 60 minutes the minutes must roll over to "00" while the hour becomes 1. Times under an hour now show a padded minute, for example "0:05`…". I should check that this display is acceptable wherever the results are shown. The seconds are still computed from the unreduced minute count, which is correct, because it is subtracted from the total dTime.

Tests should cover a results log with two adjacent drivers who have no time, and assert that both are gone. They should also cover a race longer than an hour, and assert that the minutes read 00 to 59 with two digits.